The per-load and per-save state object that every image format handler receives goes by several different type names. The shared format base class calls it a palette-info type, while the JPEG, GIF and RAW handlers declare it under other names. It is one concept: it carries JPEG quality and decimation settings and the GIF version, not just palette data. Codec authors cannot tell which type to accept or return when they override these methods. We want one clearly named type used consistently for this state across the base class and every codec, with no change in behaviour.

Today the abstract members of this format base class (ReadHeader, SavePage, CreateWriter), its virtual hooks (ReadHeaderWithState, ReadThumbnailHeader, ReadDocumentHeader, OnPageSaving) and its overrides of the higher-level entry points (LoadPage, LoadPageDetailed, LoadRasterPage, LoadDocument, LoadDocumentDetailed, SavePage, SaveDocument) all take a PaletteInfo. The private CalculatePageRange helper and the public four-argument CreateWriter take one too. So does the capability check, which calls CreateLoadState, builds a throwaway writer with dataPresent false, and treats null as unsupported.

The codecs disagree on the name. The JPEG handler overrides ReadHeader, SavePage, CreateWriter and GetPageCount with a CodecOptions parameter, returns a CodecOptions from CreateLoadState, and casts it through object to JpegOptions. The RAW handler uses App.Core.CodecState and returns null from CreateLoadState. The GIF handler uses a type simply called L and fills a GifLoadOptions from its parameters. The object actually holds quality, decimation type and GIF version settings, so "palette info" is simply wrong, and a single-letter name tells nobody anything. I want one name that says what the object is: parameters that drive loading and saving. LoadParameters fits that.

I'll change only the declared type in every signature and local, and leave the parameter names alone. That means the base class keeps calling it paletteInfo, and the doc comments still say "Palette information". The name is misleading, but renaming every parameter and comment in the same pass would make the review much noisier for a purely type-level cleanup. That can follow separately. I'd rather not add a type alias or keep the old names as wrappers around the new one, because that leaves two spellings in use and is exactly the confusion I'm removing.

The behaviour has to stay identical. ReadHeaderWithState still forwards to ReadHeader by default. The GIF ReadHeader still calls ReadHeaderWithState with a null holder and fresh ImGearLoadOptions. RAW ReadHeader still throws, and RAW CreateLoadState still returns null, so any code that passes that null along has to keep tolerating it. The JPEG casts (JpegOptions)(object)options only work if JpegOptions derives from the new type. I need to check that, along with GifLoadOptions and RawLoadState if they are returned where the new type is expected. I also need to check that CreateFrameReaderWithDefaults, which now holds a new JpegOptions in a LoadParameters local, still compiles.

Since these are overrides, the further base class that declares LoadPage, LoadDocument, SavePage and the rest with override here has to change in step. So do every other codec deriving from this class, plus LoadDetailed and GetPageCount wherever they are declared. I should search for any remaining PaletteInfo, CodecOptions, CodecState and L usages that refer to this state. Any callers that construct or pass it explicitly need the same update. If the old types remain anywhere else with a different meaning, I must not touch those.

Compilation is the main check, because a missed override fails to build. Beyond that, tests should pin down a few things. A JPEG save and reload should keep the configured quality. A GIF load should honour the version parameter from CreateLoadState. RAW should load only when ImGearRawLoadOptions with the RAW format are given, and its ReadHeader should still throw. A multi-page document load should report the same start index and page count as before. The capability check should still report unsupported compressions as not writable.